The internal predicate that says whether an input panel element and all its ancestors are enabled is named as if it reported a "locked" state. Every caller uses it to mean "enabled": button and menu colours, dropdown and submenu arrow colours, check box and radio glyph states, header text, and mnemonic handling in HandleKeyPress. The name invites someone to invert a condition by mistake when maintaining this drawing and keyboard code. Please give the predicate a name that matches what it returns, everywhere it is used. Painting and keyboard behaviour must not change.

In this file, IsLockedInHierarchy() is the fallback test after the hot state. When it is true, the button gets ButtonBorder and the Button brush, and the text gets ButtonText or MenuText. When it is false, the code moves on to the disabled branch. The small dropdown arrow and the submenu arrow pick their hot or normal colour only when it is true, and otherwise use the disabled colour. HandleKeyPress claims a mnemonic only if the element is effectively visible and the predicate is true. So the value is true exactly when the element is usable. Other callers agree: a style callback falls back to DisabledText when it is false, and a radio element's HandleKeyPress is documented as matching "the visible and enabled element". The code is right; the name says the opposite of what it means.

I could keep the name and invert its meaning so that it really answers "is locked". That would mean negating every call site across several element types, and one missed negation quietly swaps enabled and disabled styling or turns mnemonics on for disabled items. Keeping the same truth value and changing only the name to IsEnabledInHierarchy turns every call site into a mechanical substitution that cannot change behaviour. For that reason I also add no alias that keeps the old name alive.

The definition and any overrides need the same rename. So do all callers in the button, split button, check box, radio, group header and label code, plus the comments that quote the old name, such as "When IsLockedInHierarchy is false…" and "locked in hierarchy". The files not covered here still need a search for leftover references. Because the method is internal, a build failure should catch any I miss. I still need to check whether anything reaches it by reflection or by name in a string.

Since behaviour should be identical, tests should pin down the current results. A disabled element, or one under a disabled parent, still paints with ButtonDisabledBorder, CheckBoxDisabled, CheckMarkDisabled and DisabledText, and its HandleKeyPress returns false for its mnemonic. An enabled, visible element uses the normal colours and claims its mnemonic. Radio arrow-key navigation must still skip disabled buttons.